Upgrade items can show a discounted price from the ascend upgrade-cost bonus and the card cost bonus, but the check that decides whether the player can afford the next level still compares soft currency against the full, undiscounted cost. The button state and the real purchase rule therefore disagree. Affordability should use the same discounted price the player sees, with the ascend and card bonuses applied consistently in both places.

Right now the affordability path in BasicUpgradeItem returns softAmount >= the raw cost difference between basicUpgradeParameterToBuy and basicUpgradeParameter. Separately, the milestone/display path scales that same difference by (1 - ascendCostBonus - cardCostBonus), with ascendCostBonus taken from AscendManager.GetAscendCostBonus(). Because the check skips the multiplier, a player holding exactly the displayed discounted amount is refused. I am moving ascend bonus lookup to the typed form, AscendManager.GetAscendBonus(AscendType.LessUpgradeCost), which probably matches how ascend bonuses are being generalized elsewhere. The same factor has to appear in both the check and the displayed price, so they cannot drift apart again.

I am also making cardCostBonus add to the factor instead of subtracting from it. That only makes sense if cardCostBonus is a signed modifier where a discount is negative. I still need to confirm this against where the value is set. Otherwise the card effect reverses. One edge case: if the bonuses add up so the factor reaches zero or below, the price becomes non-positive and the check always passes. Tests should pin down that the affordability result and the shown price agree at the boundary, with and without each bonus active.